The address book has several faults. When an import asks about a row and the user chooses Cancel, the rows already taken in stay on screen but are lost at the next start. Clicking a column header often picks the wrong column, so clicking the ID header does not reliably remove a sort; the distribution-list window has the same fault. After editing an entry in a sorted view, the wrong row ends up selected. Deleting an address that is the only member of the last distribution list fails, and can leave the default list pointing at a list that no longer exists.

On import, Cancel refreshes the table display and exits the sub. The rows added before that stay in TabelleAdressbuch, but AdressBuchAenderung is never set on that path, so nothing marks the address book as changed. I set the flag right after the refresh, before Exit Sub, so the kept rows are stored. I also extend the comment to say that they are stored. The header click handler calls grdAdressen.HitTest(e.X, e.Y). The event args are DataGridViewCellMouseEventArgs, and I believe their X and Y are relative to the clicked cell rather than the grid, so HitTest probably lands on a different column. The args already carry ColumnIndex, so I read that directly. The two header handlers in frmAdressbuchVerteiler have the same code and need the same change.

After an edit, the code stores YNummer, the grid row index in the possibly sorted view. It also computes YNeu with ErmTabellenIndex, which is the index in the table. It then rebuilds the display unsorted and selects row YNummer, which in that view is whatever entry sits at that table position. The rebuilt view follows table order, so YNeu is the right row to select and to make the current cell. I rewrite the comment to say so, instead of adding more code to restore the sort.

When an address is deleted, the loop over Verteiler removes the ID from each list, and removes a list entirely when the ID is its only member. Entferne_Verteiler leaves Verteiler as Nothing when the last list goes. The next pass then evaluates UBound(Verteiler) and fails. I guard that check with IsNothing using OrElse. After a whole list is removed, StandardEinstellungen.StdVerteiler may point past the end, or at nothing at all, so I reset it to 0 in that case. The deletion code in frmAdressbuchVerteiler gets the same reset, for both the stored and the temporary settings.

Tests should drive the main window through the modal-window helper. One test imports a file, answers Yes and then Cancel, restarts, and checks that the accepted row is still there. Another clicks the ID header after sorting and checks that the sort is cleared. Another edits an entry while the view is sorted and checks that the selected row is the edited entry. The last deletes an address that is the only member of the only list, which is also the default list. It checks that nothing fails, that Verteiler is Nothing, and that StdVerteiler is 0. The helper also checks that no answer failed and that all answers given were used.